Several button and checkbox handlers in the WT931 control pass plain numeric literals to WriteReg wrapped in casts such as (short)1, (byte)8, (byte)0 and (byte)0x00. The casts add nothing and read as if the type matters at each call, which it does not. The casts should be dropped so the sleep, angle reference, gyro auto-calibration and save writes read the same way as the other WriteReg calls. The register addresses, values and behaviour must stay exactly as they are now.

Today btnSleep_Click writes 1 to register 0x22, btnSet_Angle_Ref_Click writes 8 to 0x01, the gyro auto-calibration checkbox writes 0 or 1 to 0x63, and the calibration-time routine ends by writing 0 to 0x00. Each of these calls carries an explicit cast. Some are mismatched with what WriteReg probably takes: a (byte) on the value argument in some calls and a (short) on it in another. Because the arguments are compile-time constants in range, C# converts them implicitly to the parameter types anyway. So the casts are noise, and a mismatched one hints at a type distinction that does not exist.

I am removing the casts and leaving the bare literals: 0x22, 1, 0x01, 8, 0x63, 0, 1 and 0x00. Every value fits in a byte, so it converts to whatever integral parameter type WriteReg declares. The emitted values do not change, and the success/failure branches around each call stay untouched. The one thing I still need to check is whether WriteReg has overloads in this class or a base class that differ only by the numeric parameter type. If it does, a bare int literal could resolve to a different overload than the cast did. If there is only a single signature, the change is purely cosmetic. The same kind of cleanup is probably worth applying to other device controls that call WriteReg in the same way, so they read alike.

There is no runtime behaviour to pin down beyond what exists. A useful check is that the project still compiles without ambiguity errors. Ideally I would also confirm, with a captured or mocked WriteReg, that each handler still sends the same address and value pairs as before.